After a database delete finishes, the completion handler keeps holding the helper's lock while it makes a blocking call onto the UI thread to show the result. If the UI thread is waiting on that same lock at that moment, for example because it is starting another operation on the helper, both threads wait on each other and the application hangs. The lock should not be held across the UI-thread call. The behaviour must stay the same otherwise: restart the wizard when the current database was deleted, and show the same summary message.

Right now DatabaseDeleteCompleted takes lock (this), logs, hides the loading panel and the wizard, and calls CleanUpProxy. Then, still inside the lock, it calls _dispatcher.Invoke with a lambda. That lambda reads _deletingCurrentDB, calls DisplayWizardFromStart(false) if it is set, builds the message from numDeleted, numFailed and errorMessages, and shows it with ShowMessagePanel. Invoke blocks until the UI thread runs the lambda. So if the UI thread is itself blocked on lock (this), the two threads deadlock. The comment above the lock even says the dispatcher call runs while the lock is still held.

I'll shrink the critical section. The work that has to be serialized with other helper operations stays inside the lock: logging, the hide calls and CleanUpProxy. Inside the lock I also copy _deletingCurrentDB into a local bool, so the UI lambda no longer reads the field after another operation may have started. The existing comment says CleanUpProxy does not reset that flag, so taking the copy after CleanUpProxy still gives the value Delete set. Once the lock is released I call Invoke, and the lambda uses the local. The message building only touches parameters of the handler, not helper state, so it can run outside the lock without copying. I considered BeginInvoke instead, which would also avoid blocking. But that changes ordering and how exceptions are seen relative to the surrounding try/catch, and the deadlock comes from the lock, not from the blocking call itself. I'll also update the comments so they no longer say the lock is held during the dispatcher call.

One edge case: another operation can now grab the lock between the release and the UI callback, so the wizard or message panel may appear after that operation has started. That seems acceptable, and it is the point of the change. Exceptions thrown by Invoke still land in the same catch, since the call stays inside the try. Whether the UI thread actually takes this lock on its own paths still needs checking, but it probably does.

A test should confirm that the handler completes while another thread holds or waits for the lock, and that the UI callback runs without the lock held. It should also pin the messages: one deleted with none failed gives OneDatabaseDeleted, several deleted gives AllDatabasesDeleted, and any failures give SomeDatabasesFailedToDelete with the errors joined by newlines. It should check that DisplayWizardFromStart(false) is called only when the current database was deleted.